The client filter ignores the user's dealer and subbranch restrictions when the angle selection is 4. Users who pick that angle see clients outside their allowed branches. Angle 4 should scope clients exactly the same way angles 1 and 3 do.

The filter code in tranpluspos switches on Math.Abs(tnAngleselection). Only cases 1 and 3 build the branch and subbranch restrictions: the IN list from gaSubbranchho, the muserdealers subquery keyed on gcFirmnumber and gcUserid, and the cFirmnumber restriction on gcBranchcode. Angle 4 falls through all three switches, so it gets no restriction at all. I can add case 4 next to cases 1 and 3 in each of those switches. That is simpler than a separate branch, and the clauses for 4 are meant to match 1 and 3 exactly. Every such switch needs it, not just one, or 4 will behave differently depending on which path is taken. Because the switch uses Math.Abs, -4 is covered as well.

In the test I reuse the gaSubbranchho setup of { "AB", "CD", "" } and assert that Clients(loSession, 4) returns the same rows as angle 1: AB.C1, AB.C4, CD.C2 and CD.C5. The connection is closed after each call, so I reopen gcConn before the later assertions.